The prescription item sent between client and server does not carry some of the prescription data that client code needs. Today a consumer cannot get, from the transferred object, the prescribed medication in XML form, the state of any SLV application, or which pharmacy the prescription is reserved for. There is also no convenient way to ask whether SLV has rejected it, to get the last delivery date, or to get the structured dosings and whether any exist. These should be available on the item, filled in from the prescription when the item is built.

The constructor currently takes a viewer, reads its `VibItem`, and copies values such as `LegemiddelId`, `NavnFormStyrke` and `FreeTextMedicationId` into serializable members. The medication XML, the SLV application status and the reserved-for-delivery pharmacy live on the `VibItem` but never reach the contract. They are not marked `[DataMember]`, so nothing of them crosses the wire, and clients would have to rebuild them from raw data they may not have. I add three `[DataMember]` properties with private setters and fill them in the constructor: `Legemiddel` from `vibItem.Prescription?.Legemiddel?.UnTyped`, `StatusSlv` from `vibItem.SlvApplicationStatus`, and `ReseptReservertForEkspederingAv` from `vibItem.DeliveryInfo?.ReservedForDeliveryBy`. The null-conditionals matter because non-prescription items have no `Prescription`, and delivery info may be missing. In those cases the values are simply null.

The remaining needs can be met from data the class already holds, so I add computed, non-serialized properties rather than new fields. `ReseptStatus` exposes `RfReseptStatus`. `IsRejectedBySlv` compares its `V` against `CodingSystems.ReseptStatus.AvslattSoknadFraSlv.V` and returns false when the status is null. `Utleveringsdato` returns `LastDeliveryDate`, where `DateTime.MinValue` means no delivery. `Doserings` casts `Doseringer` to `Dosering` and returns null when `Doseringer` is null. `HasStructuredDosing` is false for both a null and an empty list.

Tests should pin down that the three new values round-trip through data contract serialization and that they come out null for a non-prescription item. `IsRejectedBySlv` should be true only for the rejected status code and false when the status is null. `HasStructuredDosing` should be false for both null and empty dosings. I also need to check that `SlvApplicationStatus` is a type the serializer can handle.